The credits screen code has redundant explicit float casts in its layout math, for example on transitionOffset and on the title-safe-area left edge. Across the Screens code these casts add noise and trip static-analysis warnings. The text layout and drawing must stay exactly as it is.

The credits screen has two spots with a redundant cast. In Draw it subtracts (float)transitionOffset * 100 from titlePosition.Y. In DrawString it casts Viewport.TitleSafeArea.Left to float before adding the centred offset. That offset is TitleSafeArea.Width minus helpFont.MeasureString(text).X, halved. MeasureString returns a Vector2, so its X is a float and already makes the sum float. The int Left is promoted implicitly, so the cast changes nothing. Assigning to the float titlePosition.Y, transitionOffset * 100 should also compile without the cast. I should still check that transitionOffset is declared as a float, because if it is a double, dropping the cast would not compile.

Other screens are getting the same cleanup: redundant parentheses around casts, and a needless ToString on Name. So I'll only drop casts here and leave the arithmetic alone. There is no logic to test. A build without new warnings, plus a look at the credits text still centred and sliding in during transitions, should be enough.